The gacha data model can't serve the newer gacha screens. A select gacha's character id can't be changed after it is built, and it has no icon data. The server's "ratewebview" flag, which says the rate list opens in a webview, is ignored. Rate groups have no name for their character list. These screens need all of this.

Right now SelectGacha keeps mid as a readonly field set in the constructor, and it has nothing for icon display. The gacha's constructor reads keys such as the rate-button flag and "stamp" from the server dictionary, but it drops "ratewebview". So the UI can't tell whether the rate list should open as a webview or as the in-game list. The rate group class holds rare and dataList, and some callers probably expect the entries under a chars name. I'll make mid writable and add a CharacterIconBase.Data slot, so the pick can be updated in place instead of rebuilding the object.

For the webview flag I'll parse "ratewebview" into a private int, the same way enableRateBtn is parsed. Then I'll expose isWebviewRate as true only when the value equals 1. A missing key leaves the int at 0, so it stays false. For the rate group, chars can be a getter that returns dataList rather than a second list, so the two names never drift apart. A test should check that 1 gives true while 0, other values and a missing key give false. It should also check that chars is the same list as dataList.